In the label editor, changes to an image object's black/white threshold and its two dither settings (dither depth and dither step) cannot be undone. Other visual edits on objects can be reversed with undo, but adjusting these three image processing values leaves no undo step, so a user who tries a threshold or dither setting cannot get back to the earlier look. These three values should take part in undo and redo like the object's other visual properties.

Right now ObjectImage keeps the black/white threshold, the dither recursion depth and the dither step in plain int fields: _ItemBlackWhiteValue, _ItemDitherTimesValue and _ItemDitherConstValue. The public ItemBlackWhiteValue, ItemDitherTimesValue and ItemDitherConstValue properties read and write them, and their getters apply the fallbacks for zero or negative values (100, 2 and 10). Plain fields never notify anything, so whatever records undo steps probably never sees these edits. That would explain why they cannot be reversed while the other visual properties can.

The least disruptive fix is to keep the field names and turn each one into a private property backed by its own dependency property. Each one is registered on ObjectImage with a default of 0 and OnVisualValueChanged as the change callback. That callback probably already serves the other visual values and feeds both redrawing and the undo history. Because the private names stay the same, the public accessors and their fallback logic keep working without edits. I could make the public properties the dependency properties instead, but then the getters would have to hold the clamping, and WPF bypasses CLR getters, so the raw value and the clamped value could drift apart. A default of 0 matches the old field default, so the fallbacks still apply to new objects. I'll also update the doc comment to say these values are now undo steps.

I still need to check how OnVisualValueChanged records undo, and whether serialization or copying reads the fields in a way that reflection on properties would change. A test should set each value, undo, and check that the old value and the rendered output return, and that redo reapplies the change. It should also check that a 0 or negative input still resolves to the fallback.